Every native call in the Valdedor4GameCommunity wrapper (show community, rank page, more games, submit score, submit achievement, achievement page, recommend game page) hardcodes the library name "welneto_4_game". The same literal is repeated across the other WelneTo wrapper classes. Renaming or retargeting the native library means editing every declaration and risks missing one. The name should be defined once and used by all bindings.

Right now each `DllImport` in Valdedor4GameCommunity names "welneto_4_game" directly, from `Valdedor4GameCommunity_ShowCommunity` through `Valdedor4GameCommunity_ShowRecommendGamePage`. The basic-game wrapper and the init/refresh class do the same. One of those classes already has its own `private const string LIB_NAME = "welneto"`, but its imports don't use it, so the bindings are already out of step. A second per-class private constant would only add another copy. Instead I'll point every import at one constant on WelneToCommons, the same way the other wrapper files are being switched.

Attribute arguments must be compile-time constants. So the shared value has to be a `const`, and its access level must let these classes reach it. I still need to check that it isn't `private` and that it holds the library name the native build actually ships. If the value differs from the real library file, every call here fails at runtime with a missing library or missing entry point, not at compile time. The comment in the basic wrapper that names welneto_4_game may need updating to match. To test, search for any leftover "welneto_4_game" literals, then call at least one entry point per wrapper on each target platform to confirm the imports resolve.